The test helpers can start dotCover's console runner under mono, but there is no way to drive the remote coverage server the same way, or to run a program as an unprivileged user. Because of that, its command-line handling and its refusal to install the service without administrative rights cannot be tested.

Today the test Run helper has ConsoleRunner, which calls Mono with dotCover.exe from Bin. Mono builds the ProcessStartInfo itself. It hardcodes "mono" and "--debug", quotes the exe and the arguments, and sets the working folder and the rest of the start options. I want two more entry points. One is a Server shortcut for JetBrains.dotCover.RemoteCoverageServer.exe, so tests can check help, unknown-command and missing-command output and exit codes. The other starts a program as the user nobody through runuser, with HOME set to /tmp, so the administrative-rights check for install really fails. Copying the ProcessStartInfo setup into a second method would duplicate the redirection and wait logic. So I pull that setup into a private Start that takes the program and a prebuilt argument string, and make Mono and AsNobody thin wrappers over it. Mono's command line stays exactly as it is now.

The runuser path probably needs the tests to run as root. It has to reuse the same Quote on every argument. The new tests should pin down a few things: help, h and HELP should exit 0 and print the usage. A missing, unknown or doubled command should exit with 255 and print its message. install run as nobody should report "Administrative rights are required" and exit with 254.